Starting the stub central-server host writes the fetched catalogue into the real user's app-data folder. That can overwrite a user's actual catalogue and lets separate runs see each other's data. Each host instance should keep its catalogue in its own throwaway location instead.

Right now the host calls AddEczaneOtcFiyatDesktop, which probably registers LocalCatalogService with its default file path under app-data. So anything this host fetches lands in the same file the desktop app uses. I don't want to change that default or the desktop registration, because production depends on it. Instead, after the desktop services are added, I register LocalCatalogService again as a singleton. The later registration wins when a single instance is resolved. I build it with ActivatorUtilities.CreateInstance so the container still supplies its other constructor dependencies, and I pass only the path string explicitly. The path is in the temp folder with a GUID-based name ending in .json.gz. That way parallel hosts never share a file. I also need the Catalog namespace import.

Some things still need a look. If the desktop setup also maps an interface or another alias to the original LocalCatalogService registration, those consumers would keep the app-data instance. The same goes for anything that resolves all registrations. The temp file is also never cleaned up. A test should check that a catalogue fetch through this host leaves the app-data file untouched, writes under the temp path, and gives two hosts different files.